Gauges always end up visible on the dashboard. A new gauge is created with ShowOnDashBoard forced to true, and saving an existing gauge never touches the flag, so whatever the user picks for dashboard visibility in the gauge editor is ignored. Users need to be able to decide, both when creating a gauge and when editing it later, whether it appears on the dashboard. Their choice should be stored and respected on every save.

Right now SetGauge looks up the user, finds a matching gauge by name plus owner (defpersswitch 0 still targets the shared gauge), and then either updates or creates it. In the update branch it copies ticks, target, max and the colour ranges and calls SubmitChanges. It deliberately leaves Action, ShowOrder and ShowOnDashBoard alone, as its comment says. The create branch hardcodes ShowOnDashBoard = true. So the service has no way to accept a visibility choice at all, and the value the form sends never reaches storage.

I'll add a bool showondashboard parameter at the end of SetGauge and use it in both branches. On update it is assigned next to the range fields. On insert it replaces the literal true. Action and ShowOrder stay create-only, so I'll trim the comment to name only those two. I could make the parameter nullable and only overwrite the flag when a value arrives. But the editor always posts the checkbox state, and "absent means keep" would bring back the same stale-flag confusion. A plain bool is simpler.

The controller call gains the extra argument, and the action has to bind showondashboard from the request. The interface declaring SetGauge and any other callers or test fakes probably need the new signature as well; I'll check them. Tests should cover four cases: creating with false stores false, creating with true stores true, updating an existing gauge flips the flag both ways, and Action and ShowOrder stay unchanged on update.